The TBur fight manager no longer compiles. Its state checks against the water manager, the switch anchors and the major laser refer to enum types and values that those scripts do not define. The checks should use the states those scripts actually expose, with the same meaning as before, so the boss fight builds and behaves correctly again.

Three comparisons in TBurFightManager use names that probably no longer exist. The fail-safe compares WaterManager.CurrFluidState with FluidStates.Float. The hide loop skips anchors whose state is Staters.Inactive or Hidding. The activity check sets Checker when MajorLazer.CurrTurretState is not States.Inactive. The related scripts being edited alongside this one already compare the water manager's state with FactoryWorldWaterManager.SalsaStates.Idle. That suggests the water manager's state enum is SalsaStates and its resting value is Idle. I expect the anchor's resting value to be Hidden and the laser's to be TurretStates.StandBy, but I still need to check those enum definitions.

I want to keep each condition's intent, not just get it to build. So I map each check to the resting state of its object, not to whatever name looks closest. The fail-safe should only raise the water once it is idle and below the top level. The hide loop must leave anchors that are already Hidden or Hidding alone, so they are not pushed into hiding again. Checker should count the laser as busy whenever it is not in StandBy. A test should pin down all three behaviours, and any other code that uses the old names needs a look too.